The audit label lookups in the event template audit code call the description helper as a plain function taking the enum value. That style differs from how enum descriptions are meant to be read elsewhere. The labels should come straight from each What value, with the same text recorded.

Today GetAddedState, GetDeletedState and the attribute-update method each build an AttributeAuditDetails whose What is set by passing a What member to GetDescription as an argument. The labels are fixed: properties, attribute added, attribute deleted. The existing comment notes that aEntityObject is ignored, and that stays true. I want each call to read the description from the enum value itself, as What.EventTemplateAttributeAdded.GetDescription() and the like. This probably relies on an extension method GetDescription over enums. I need to confirm that it exists and returns the same description text as the current helper, or the recorded labels would change.

I am only changing call style here, not behaviour or signatures. Other audit classes may use the old form too, so they still need a look to keep things consistent. A test should check that each of the three methods returns the expected description string for its What value. It should also confirm that the result does not depend on the entity passed in, including Nothing.